The item shop list's data source reaches the item shop and profile services by their bare names, which resolve only through a static import of the application services class. That short form is fragile: if anything else in scope shares one of those names, a call binds to the wrong thing or stops compiling. Make the data source refer to these services explicitly as members of the application services class, and do the same at the other call sites, so that the shop keeps loading, refreshing and sorting items as it does today.

Today the data source uses `ItemShopService` and `ProfileService` as if they were plain names. In `RegisterCallbacks` it subscribes `HandleShopItemsUpdated` to `OnCurrentShopItemsUpdated` and calls `RequestCurrentShopItems`, and `UnregisterCallbacks` unsubscribes the handler again. In the sort helper it averages `distanceDriven` over each item's or upgrade's `EligibleVehicles` through `ProfileService.GetLocalProfile().VehicleDataDict`. All of these lean on `using static Cyvavio.ApplicationServices`. C# looks up type names before members brought in by a static import, so a type with the same simple name, declared in this file's namespace or imported here, would probably win. The calls would then bind to that type, or stop compiling, without anyone noticing at the call site.

I will write each access as `ApplicationServices.ItemShopService` and `ApplicationServices.ProfileService`, and add `using Cyvavio;` so that `ApplicationServices` resolves by its short name. Writing the full `Cyvavio.ApplicationServices` at every call would also work, but it is noisier. I will leave the static import alone, because other unqualified uses may still depend on it. Subscribe and unsubscribe must go through the same qualified property. Otherwise the handler could be detached from a different object than the one it was attached to, and it would leak.

The same rewrite has to reach the shop view controllers, the cell binding and the upgrade weight counter. I should also sweep the other files for remaining bare uses of these services. In at least one controller, a bare `DirectedTaskService.RequestRaiseTask` call still deserves a look.

A test should pin down a few things. Opening the shop still requests the current items and fills the list. Closing the shop detaches the handler. Sorting by average distance driven gives the same order as before.